Tapping a contact's LinkedIn link crashes the app when the stored URL has no scheme or no installed app can open it. The link handlers in the contact adapters should stop bringing the app down on a bad or unopenable link, and should record the failure instead.

Both LinkedIn click handlers in this adapter parse `linkedInURL` with `Android.Net.Uri.Parse` and pass an `ActionView` intent straight to `context.StartActivity`. The existing comment already says why this fails. `Parse` does no validation, so a URL without a scheme gets all the way to `StartActivity`, which throws `ActivityNotFoundException` when nothing handles it. Nothing catches that exception, so a single bad contact entry is enough to crash the app.

I am wrapping each `StartActivity` call in a try/catch and writing the exception to the console. The handler at the top already logs the URL that way. I could prepend a scheme or call `ResolveActivity` first, but that would only cover some of the cases. The catch covers any failure to start the activity. I'm catching `System.Exception` rather than only `ActivityNotFoundException`, so any other failure from the launch is logged rather than crashing the app too. I'll update the comment to say the exception is logged. The other adapter has the same handler and gets the same guard. To test, tap a contact whose URL has no scheme: the app should stay up and log the error, and a valid URL should still open.